On Linux and macOS under Mono, the sales-management screens fail when they draw their status icons. This affects the second-chance, sold and feedback grids, and the edit icon in the create-listing picture table. Each icon path is built from the application folder with Windows backslashes, so the file is not found and building the Bitmap throws. The create-listing screen also asks for "Images" with a capital I, which misses the folder on a case-sensitive file system. The icons should load on every platform the application runs on, and Windows should behave exactly as it does today.

In frmProSecondChance, each row builds the icon path for the checkout, paid, shipped, feedback-left, feedback-received, printed and archived columns the same way. It joins Application.StartupPath, the literal "\images\" and an icon name from [Global]. That path goes straight into New Bitmap, and the cell's Tag is set to 1 or 0 to record the state. On Windows the backslashes are path separators, so this works. On Unix-like systems a backslash is an ordinary character in a file name. The runtime then looks for a single file literally named something like "\images\name" next to the executable, does not find it, and the Bitmap constructor throws. The grid fails to fill.

The fix is to use forward slashes: Application.StartupPath followed by "/images/" and the file name. Windows file APIs accept forward slashes as separators, and so does a mixed path where StartupPath has backslashes and the rest has forward slashes. So Windows behaviour should not change, and Mono resolves the path correctly. Application.StartupPath probably has no trailing separator, which is why the leading slash in the literal still matters.

I did think about rewriting each path with Path.Combine or Path.DirectorySeparatorChar. That is more idiomatic, but it turns a one-token change on dozens of lines into a rewrite of each expression. The surrounding code already builds these paths by plain concatenation in the same shape everywhere, and a forward slash is correct on every target. I prefer the smallest change that is the same in every form, so it is easy to check and easy to apply across the project.

The same pattern exists outside this file and needs the same change there. frmProSold builds PrintedIconFile for the checkout, paid and shipped columns this way. frmProFeedback builds ImagePath for the positive, negative and neutral feedback images in both its purchased and sold loops. frmCreateListing loads Edit_24x24.png through Image.FromFile using "\Images\". That case has a second problem: the capital I will not match a lowercase "images" folder on a case-sensitive file system. So I lower-case it there as well. I should search the rest of the project for other "\images\" or "\Images\" literals, because other forms probably build icon paths the same way.

Case goes beyond the folder name. The icon names held in [Global] and the literal names such as FeedbackPositive.png must match the files on disk exactly. On Windows a mismatch goes unnoticed; on Linux it is the same missing-file exception. I need to check that the deployed images folder really is lowercase "images" and that each constant matches its file's case. The branching logic and the Tag values stay exactly as they are, so sorting and filtering on those columns is not affected.

A useful test builds each of these paths and checks that the file exists. It should cover every icon constant that the second-chance, sold and feedback screens use, plus the edit icon, and it should run on a non-Windows runner, where it would have failed before. A second check on Windows should confirm that New Bitmap still loads every icon from the mixed-separator path. Together these pin down both the separator and the case of each name.